The taxi-run tests do not test anything yet. The one test on the Map scene only prints the logged exception count and the car's position after 100 frames, so a broken run would still pass. I want real assertions for the run's journeys:

- Driving moves the car, adds to the distance and wears the oil, tyres and battery.
- A traffic fine takes its price from the coins.
- The second chance is refused without enough coins and bought with them.
- Declining it scores and saves the run.
- Pause and resume work, and the menu button returns to the menu.

Tests should also be able to run as either a returning player or a first-time one.

Today `MapGame.Enter` starts the game, picks a car in free mode on the street menu and ends the character's walk. It then waits until `CoreManager` exists and the active scene is "Map", and runs five more frames. The only test, `J6_Explore`, prints `StandIn.Engine.ExceptionsLogged` and the car's z after 100 frames. It asserts nothing, so it cannot catch a regression. I'll replace it with one test per journey, J6 through J9, each asserting the player-visible result.

The first obstacle is the tutorial. A fresh save is a first player, so the run probably opens with the tutorial, which is likely to steer or hold the early frames. Most tests want a plain run. I'll give `Enter` a `tutorialDone` parameter that defaults to true and sets `MainManager.Instance.TutorialShowed` before the car pick. Passing false keeps the first-run path available for the tutorial's own tests rather than forcing it off everywhere.

Driving should go through the HUD as a player does, not by setting car state directly, so the engine-start path is exercised too. A `Drive` helper presses `OnGasAccButtonClick_Down` once to start the engine. It then waits, with a 600-frame bound, until `CurrentCarState` is `Idle`, and gives the engine 60 frames to settle. After that it presses again and runs the requested frames.

From that, J6 can assert four things:
- the state is `SpeedUp`;
- z has moved past 0;
- `TotalDistance` exceeds 30;
- `OilValue`, `TireValue` and `PileValue` on the match's `CarItem` have all dropped below their starting values.

Reading the values from the same `CarItem` reference lets the wear show without reloading anything.

For the fine, I'll set the coins to 1000 and call `PlayerAbused(Abuse.CrossRoad)`. Then I'll check the coins land at 850 and that the first entry of `MulctManager`'s `PlayerAbuses` has that type.

The second-chance test has the real edge case. With 10 coins, `OnClickPayCoin` must leave the coins untouched and the game state at `Repechage`. With 1000 coins it must charge exactly `RepechagePrice` and return the state to `Play`. I'll use the price from the component rather than a hard-coded number.

For the declined retry, I'll drive 100 frames and round `TotalDistance`. I'll subscribe to `LeagueRewards.OnAddValue` before the wreck, keep only `TotalDistanceMatch`, and end the countdown through `MyCirclePage_OnEndTime(true)`. Then I'll assert three things:
- the scored value equals the rounded distance;
- the "SD-TotalDistance-SavedValue" pref is above zero;
- the state is `GameOver`.

Subscribing late would miss the event, so the order matters.

Pause is simple. `OnPauseClick` should set `Time.timeScale` to 0, `OnResumeClick` should set it back to 1, and `OnMainMenuClick` should bring the "Menu" scene up.

Outside this file, the host's Map scene registration gains `Avatar`, which the run probably reaches during these journeys. The `J13` exploration elsewhere still calls `Enter()` with no argument, so it now skips the tutorial by default. I'll check that this is what it wants, since it prints the tutorial's state.